In the PWM Rectifier/Inverter settings, the two current setpoint rows are labelled "Active Current Command (A)" and "Reactive Current Command (A)". The same wording appears as the knob caption when Adjustable DC is selected. The word "Command" adds length and nothing else. It should read simply "Active Current (A)" and "Reactive Current (A)" in both the settings grid and the knob, so the labels stay short and consistent with the other rows.

Today, selecting Function.AdjustableDC gives a settings grid whose PWM Rectifier/Inverter rows include "Active Current Command (A)" and "Reactive Current Command (A)". The knob reports "Active Current Command (A)" with range -1.5 to 1.5. The Kp and Ki rows already say just "Active Current Kp" and similar, so the setpoint names are the odd ones out. The labels probably come from display-name metadata on the settings properties, and the knob likely reads its caption from the same source. I still need to confirm that, so that one rename covers both places rather than two strings drifting apart.

I'll change only the visible names and keep the property identifiers, so code and saved settings that refer to them are unaffected. In SettingsTests the expected GridRows list and the Knobs tuple need the new text. The other values should stay as they are: range -1.5 to 1.5, the true flag, 304, the ControllerKp value of 3, and the written PwmRectifierType. That way the test checks that only the wording moved. Other places that may quote the old label, such as other functions or help text, still need a look.